When a strip's last cut carries more than one detail, the CAM output writes only the first. The later details are lost, so a part placed after the final cut, such as a third panel in the trailing offcut, never appears. Every detail on a cut should be written.

In this stripe-writing code, once `guilLotineWidth` is taken from the cut, the block handling the cut's detail always reads `cut._details[0]`. It orients that detail's size against the stripe, keeping it when it matches the stripe's width or length and swapping it otherwise, then positions it. A cut holding a second detail, like the last cut of a strip with a part after it, simply drops that detail. The fix that fits the existing structure is to wrap the whole per-detail block in a loop over `cut._details` and index with `k`. That keeps the orientation and `py` logic exactly as it is for each detail, which is better than special-casing the last cut. The old `Count > 0` guard becomes redundant but harmless.

In another file, a loop over `_details` also reads index 0 every time. I'll make it use `j` and skip the detail that was already written, so nothing is emitted twice. The test should place a real detail in the trailing offcut, for example C-3 at 2008.8,0 at 791.2 by 600, where it used to be scrap. It should check that this detail appears exactly once with the right size and position.